The pharma factory crafting test drives the research screen by hand to research the booster tea recipe instantly for diamonds. Other tests need the same step. Make "research a recipe at once" a single shared play step so tests stay short and agree with each other.

Right now CraftingADiscoveredRecipeInThePharmaFactory does the whole research sequence itself. It takes the ResearchTreePanel from UIController, finds the ResearchItemInfoPanel child, and gives the current player 100 premium money. Then it clicks the Research_BoosterTea tree item, begins the research and presses the instant button. Copying those steps into every test that needs a researched recipe would spread the same fragile UI walk across the suite. The other Play helpers, which already open rooms and pass time, are the natural place for a step that takes the recipe as a parameter.

I'll move the sequence unchanged into a static helper on Play. It will still grant the diamonds and go through the same UI calls, so it keeps testing the research UI path and doesn't call research logic directly. The test then loses its local player variable, which was only used for the money grant. The test should still assert that exactly one Craft_BoosterTea sits in storage afterwards, which proves the helper finished the research instantly.